The alliance chat option enum has member names that do not say what the options do, and different serializers refer to its two values by different names (All/Declaration here, FULL/LEADER_AND_CHANNEL elsewhere). The two options are settings that hide member-join messages and hide rebel camp reports in alliance chat. Please give them descriptive names, HIDE_MEMBER_JOIN and HIDE_REBEL_CAMP_REPORT, and use them in every place that reads or writes the option. Wire values 1 and 2 must stay the same so existing clients and servers keep working.

This file serializes AllianceChatOption in several places. One writer puts a single option in field 1 as a varint. A matching reader turns the integer back into the enum. There is also a message that carries the option together with an isAdd flag, a writer that loops over a collection of options, and two reading branches for those options. Each place uses an explicit switch: All goes on the wire as 1 and Declaration as 2, and the readers map 1 and 2 back the same way. Any other value makes the writer or reader throw. In the single-value reader, ThrowEnumException is called for an unknown number.

The problem is naming. All and Declaration say nothing about what the setting does, and another serializer names the same two values FULL and LEADER_AND_CHANNEL. Having two names for one value makes the code hard to follow and easy to get wrong. What the values actually control is hiding member-join notices and hiding rebel camp reports. HIDE_MEMBER_JOIN and HIDE_REBEL_CAMP_REPORT state that directly, and using them in every file removes the mismatch. MemberGrade in the other serializer is moving to R0 through R5 at the same time, so this is probably part of a wider effort to bring enum names in line with the game's own terms.

I could keep the old members as aliases or mark them obsolete, but that would keep four names for two values, which is the confusion I want to remove. A straight rename is cleaner. Since every switch maps enum members to explicit integers, renaming the members does not change any wire number. Value 1 stays HIDE_MEMBER_JOIN's wire form and 2 stays HIDE_REBEL_CAMP_REPORT's in every direction. The default branches and the ThrowEnumException path stay as they are. The writer that holds isAdd still fails on an unknown option before isAdd is written, as its comment says. I also keep the order of the cases the same.

Besides this file, the enum declaration itself needs its two members renamed. LookAllianceInfoResponse's serializer needs the matching change from FULL/LEADER_AND_CHANNEL. Any UI or settings code that compares against the old names also needs updating, and I still need to search for those uses. Nothing on the wire format changes, so other clients need no coordination.

A test should round-trip each option through every write/read pair in this file and confirm that HIDE_MEMBER_JOIN is written as 1 and HIDE_REBEL_CAMP_REPORT as 2. It should also decode raw 1 and 2 back to the new names. A value outside the two members should still throw in both directions. For the message with isAdd, the test should confirm that an invalid option throws before isAdd appears in the output.